Several local variables in the food HUD patch have names that say the opposite of, or something other than, what they hold. The noFoodDecay setting is read into a variable called decay. An element of the food bar array is called bg. The loop over drink buff hashes uses itemHash. Anyone reading the code, or tracing a config value or HUD element through it, has to stop and check what each name really means. The names should match what the values are. Behaviour must stay exactly as it is today.

In the HUD food grouping code, `ConfigManager.noFoodDecay.Value` is stored in a local named `decay` and passed to `PlayerPatches.ComputeContribution`. When the flag is true it means decay is off, so the name reads backwards. Someone skimming the call could think the argument switches decay on. Further down, the per-slot loop takes `___m_foodBars[i]` into `bg`, even though it is the bar, not a background. In the status icon filter, the loop over `DrinkBuffs.AllHashes` names its element `itemHash`, but these are drink buff hashes, compared against `hash` to decide `isOurIcon`. None of these is a bug today. They are only places where the reader's model and the code can drift apart.

I am renaming rather than restructuring. Inverting the flag to make `decay` accurate would mean changing what is passed to `ComputeContribution`, and probably that method's parameter meaning too, which is a behaviour risk for no gain. So I rename to `noDecay`, `bar` and `drinkHash`, and every use follows the rename: the `ComputeContribution` argument, the `SetActiveSafe(bar.transform, used)` call and the equality check in the hash loop. The bounds checks against each array's own length stay exactly as they are. Each name is local, so nothing outside its scope should be affected. I should still check that `drinkHash` and `noDecay` don't shadow anything in the enclosing method.

The same kind of cleanup belongs in the other places touched together with this one. Examples are the milestone perk value and the drink-buff skill bonus, which is currently called `regenLevel` even though it is a skill level. There is nothing new to test. Existing behaviour around food grouping, bar visibility and icon filtering should stay the same, and a build plus the current checks are enough.